When the opponent sends a card from hand back to the deck, that card number shows the card back everywhere afterwards, even once it is public again. Only that one animation should show the back. Also, in the log line for an opponent reversing a card, the text after the card name stays in the highlight colour instead of returning to normal.

In the opponent-move handler, FindByNo returns the Card from listCard, and the "Hand" branch sets card.CardImg to "back.png" so the moving picture is drawn face down. That mutates the shared entry in listCard, which every later lookup of that number reuses, so the back image sticks. Restoring CardImg after the animation would be fragile, because the animation is queued and other code can look up the same number in between. The cleaner fix is for FindByNo to return a copy, which needs a look at its callers in other files in case any rely on getting the shared object. The comment here should then state that listCard keeps its picture. A test should return a card from hand to deck, then bring the same number into view and check that it shows its real image.

The reverse log string closes with \cf1 where \cf2 is meant to end the highlight, so I change the trailing colour word to \cf2.